The Rift Warden floor-warning development capture does not check how the local hero's occlusion locator behaves while the boss stands between the camera and the hero. The capture should say, for each sampled moment, whether the hero is hidden and whether the locator is showing. It should also flag any moment where the locator shows while the hero is visible, or shows before it is ready. This catches locator regressions during the boss floor warning.

CaptureRiftWardenFloorWarning is a coroutine. Coroutines cannot take ref parameters, so a running "did every sample pass" flag cannot be threaded through a helper that the capture calls at each step. I will hold that state in a small private nested class that the coroutine creates once. It carries the game, the AscentWorldUi, the boss EnemyVisual and an accumulating locatorMatchedOcclusion bool. Its describe method returns a short text for the log and ANDs each sample into the flag. Closures over locals would also work, but a named scope keeps the rule readable and easy to reuse.

The occlusion test must agree with the follow camera's own occlusion samples, or the comparison means nothing. So the hero focus is the player position plus one unit up. The hero counts as inside the view only when in front of the near clip plane and within a 0.05 viewport margin. DevelopmentOccludesFocus on the boss visual decides whether the hero is hidden.

The rule is one-directional: the locator may be off while the hero is hidden, but if it is on, the hero must be hidden and DevelopmentLocalHeroOcclusionLocatorReady must be true. With no main camera, player, boss visual or world UI, the method reports "unavailable" and leaves the flag untouched. The capture still needs to create the scope, call the method at its sample points and fail on the final flag.